When an invoice item's details are built, its total price comes out wrong or as zero for some combinations of count and unit price. Typical cases are fractional counts and large prices. The total should reliably equal count times unit price so invoice sums are correct.

Right now TotalPrice is computed by multiplying the float from ParseFloatSafe(Item.Count, 0, true) by the long from ParseLongSafe(Item.OnePrice, 0). That gives a float. The float is turned into a string and parsed back with ParseLongSafe. This round trip fails in two ways. First, a float product with a fractional part, such as "12345.5", probably does not parse as a long, so it falls back to 0. Second, large products print in exponent form like "1.2E+07", which also fails to parse. On top of that, float math loses precision on large prices.

I'll drop the string round trip. I'll cast the parsed count to decimal, multiply by the long price in decimal, and cast the result to long. The decimal cast of the float still carries its rounding. Casting to long truncates any fraction instead of rounding. That matches what a long can hold, but it is worth checking whether callers expect rounding instead.

A test should pin down a fractional count times a price and a large price, and check that the total is non-zero and exact. The Count and Price fields next to it stay as they are.